The SignalR hub address is hard-coded in several places of the client, and these places point at different hosts. Changing servers or testing against a local hub means a rebuild. The hub URL should come from the application's configuration, so every client connects to the same configured hub.

This form builds its `HubConnection` from a literal address ending in "/signalr", and passes false so the client does not append its own path. Other clients do the same: `SignalRMasterClient` formats its own literal, and `Form1_Load` uses a second host. Nothing ties them together. I want each of them to read the "HubUrl" node through `AppSite.Instance.GetNodeValueByName`, which is where the app already keeps per-site values. The configured value must be the full hub address including "/signalr", because false is still passed and no path gets appended.

In this file I also alias `Serie_Documento` to the entities type. A business class of the same name probably now exists, and that would make the bare name ambiguous. A missing or empty "HubUrl" probably makes the connection fail at start, so the existing error path needs a look. Tests should point "HubUrl" at a local stub hub, check that orders and payments reach it, and check that Form1 reports the connection error when no hub is there.